The domain classes fill a static dictionary lazily on the first call to GetValues. When several threads call it at the same time, the dictionary can be built twice, or a caller can get one that is only partly filled. Concurrent callers should always get one fully built, shared dictionary.

Right now GetValues checks whether domainValues is null, assigns a new Dictionary, and only then adds the entries. Two threads can both see null and both build a dictionary. A third thread can also see the field already assigned and read it before the Add calls finish. In this file the entries go in by display text, not by key, and the comment warns that Dictionary.Add throws on a duplicate. Concurrent Adds on a shared instance can also corrupt it. I plan to wrap the whole null check and the fill in a lock on a private static readonly object. That is simple and makes the same edit in every sibling domain class. I considered a static initializer or Lazy<T>, which would remove the lock cost, but they would restructure each class. The lock keeps each edit small and easy to review.

Each file gets its own lock object. The other domain classes take the same edit. Callers still receive the shared instance, not a copy, so mutation by callers is still a separate concern. A test should call GetValues from many threads at once and assert three things: every call returns the same reference, no call throws, and the count is 8 with keys "01" through "08".